The ElreVia codebase still lives under the old `_3S.ElreVia` root namespace. The Composer editors, including the read-only persistence configuration view, are declared and imported under that prefix. The product's namespaces should now sit under `PELTELOR.ElreVia` instead. This editor should be declared in the Composer namespace under the new root. Every reference to Utilities, Core, Controls, ApplicationObject and their sub-namespaces should use the new prefix. The code must still compile against the renamed assemblies alongside the other files moving at the same time. Behaviour must not change.

Today this persistence configuration editor is declared in `_3S.ElreVia.Composer`. It imports Utilities, Core and several Core sub-namespaces (Components, Commands, Views, Objects, LanguageModel, Printing), plus Controls.Controls and ApplicationObject, all under `_3S.ElreVia`. Beyond the using block, it also spells out the old prefix in full in three places. Two are the `DefaultDockingPosition` and `PossibleDockingPositions` properties, which return `_3S.ElreVia.Core.Views.DockingPosition.Document`. The third is the designer code, which assigns `m_syned.Selection` an empty array typed as `_3S.ElreVia.Controls.Controls.Selection`. Once the referenced namespaces move to `PELTELOR.ElreVia`, all of these stop resolving.

I could trim the fully qualified names down to `DockingPosition` and `Selection`, relying on the usings. I'd rather keep them qualified and only swap the prefix. The qualification was probably there to avoid a name clash inside this class or with another import, and the designer file regenerates qualified names anyway. A pure prefix swap keeps the change mechanical and reviewable. The namespace declaration moves too, so the type's full name changes. Anything that looks this editor up by full name, such as reflection or configuration strings, probably needs a look.

Other files move in step: the GenVisu editor, the module declaration view, the embedded-visu tree node, the cross-reference call tree and the documentation views. I leave `_3S.VisualContentControl` alone, because the sibling files keep that import as it is. A text search for `_3S.ElreVia` afterwards should find nothing left that breaks the build. Verification is mostly the build itself. A quick check should open the editor, confirm it still docks only as a document, and confirm the syntax editor starts with an empty selection.